When reading or writing a device configuration fails partway with an IRException, the device is never told the access session has ended, so it can stay stuck in a read or write session until power-cycled. A failed read or write should still close the session it opened. The error should still be reported as RW_ERROR and the exception still passed to the caller, so the next attempt starts from a clean device state.

Today the read path sends ACCESS_FINISHED to NodeID only after the read loop completes normally, and the comment says so: a read that throws skips it. The catch for IRException only raises RW_ERROR progress and rethrows. The write path is similar. It sends write begin (ParamWrite to 0xFF010F) and then writes the menu structure and, if it has content, the sequence menu. ACCESS_FINISHED is sent only on success, so an exception during Write leaves the device in the write session. The sibling device class has the same gap and needs the same treatment there.

For the read catch I send ACCESS_FINISHED before raising RW_ERROR and rethrowing, and I update the comment to say that a throwing read is ended in the catch. I still need to check whether anything before READ_BEGIN can throw, because then the catch would end a session that never opened. For writes, a lot happens before write begin: config.Init, table loading and building the structure. A failure there means no session exists, so I track a writeBegun flag, set right after the write-begin call, and send ACCESS_FINISHED in the catch only when it is true. A test should fail a read mid-way and check that ACCESS_FINISHED is sent. It should fail a write after write begin and check the same, and fail a write before write begin and check that nothing is sent. In every case RW_ERROR must still be reported and the exception rethrown.